When a video is played from the archive list or from the detail panel in the scene this builder generates, the watch screen does not show that video's title and description. The video plays, but the title and description areas stay empty or stale, because the archive rows and the detail panel never learn which text fields to fill. The archive rows and the detail panel need to fill those fields on the watch screen. Separately, the "show more" expand button's label lookup should still find its text when that object starts inactive.

The scene builder creates the watch screen in WatchScreen. Inside it, it makes two Text objects, VideoTitle under the info area and VideoDes under the description object, and passes them straight into the B.Set call on LivestreamController. Nothing else ever gets a reference to them. The archive section builds CateVimeo rows, and Detail builds the detail panel. Both probably start playback and are expected to put the selected video's title and description onto the watch screen, but their VideoTitle and VideoDes fields are never assigned, so the text stays empty.

I want WatchScreen to hand back the two Text objects it creates as out parameters, and to assign them inline inside the existing B.Set argument list so the controller and the callers share the same instances. I could instead look them up by name afterwards with transform.Find, but that ties the wiring to hierarchy names. It also breaks quietly if the layout moves. Out parameters keep WatchScreen returning the GameObject as it does now.

Back in the main build method, once the archive, the detail panel and the watch screen exist, I loop over archive.GetComponentsInChildren<CateVimeo>(true). The include-inactive flag matters because the archive panel and its rows are probably built inactive, and the default call would skip them. Then I set VideoTitle and VideoDes on each row, and the same two fields on detail. This assumes CateVimeo and the detail component expose public VideoTitle and VideoDes fields. Those may need adding or checking in their own files. The same inactive-object issue affects the ExpandButton wiring: expand.GetComponentInChildren<Text>() could return null if the button's label is inactive when it is built, so I pass true there too.

A test should build the scene and check three things. Every CateVimeo under the archive, including inactive ones, should reference the same VideoTitle and VideoDes Text objects the controller holds. The detail component should reference them too. ExpandButton's label should be non-null.